In the generated `__hx_invokeField` dispatchers, several hashed member names are routed to a `ValueConverter` helper called `ToDouble`. That helper takes the instance, field name and arguments and performs a dynamic call. It does not convert anything to a double. The name misleads anyone reading or maintaining the dispatch code, so the helper should get a name that says what it really does.

In this class, `__hx_invokeField` checks the incoming hash against several `ConstantTable.Lookup` values. For one single hash, and for a group of four, it returns `ValueConverter.ToDouble(this, field, dynargs)`. The arguments are an object, a field name and a `DynamicArray`. That signature points to a reflective invocation of the named member, probably because those members have no direct typed call here. So "ToDouble" describes the behaviour wrongly, and the same misleading call appears in many `__hx_invokeField` overrides across the `App` and `brawl` namespaces.

I plan to give it a descriptive name, `CallFieldByReflection`, rather than wrap it or add a second entry point. A rename keeps the behaviour identical and fixes every call site the same way. The definition in `ValueConverter` still needs a look. If some callers really use `ToDouble` for numeric conversion, those must keep a separate method. All invoke-by-reflection callers, including the ones with `(object)this` casts, have to move together or the build breaks. A test should check that dynamically invoking each of these hashes still reaches the same member with the same arguments and result.